Across the codebase, values get explicit casts the compiler would already apply or that do nothing. Examples are `(decimal)` on a variable that is already decimal, `(object)` on arguments, and a double cast through object. This clutters the code and hides the casts that actually change values. Remove the redundant casts and leave behavior unchanged.

In this report form's setup, D is already declared as decimal: it is assigned from `(decimal)SpFun.GetNumber(...)`, and it is compared and assigned to `Minimum` and `Maximum` with no conversion. So writing `(decimal)D` when setting `NmbFNum.Value` and `NmbTNum.Value` is a no-op. I drop those two casts. I keep the `(decimal)` on the `GetNumber` result, because that one probably is a real conversion from whatever type the helper returns. Nothing changes at runtime. The `D > 0` guards and the order of setting Minimum and Maximum before Value stay the same, so the range checks on the numeric controls behave as before.

This is part of a wider sweep, so the same cleanup goes into other files. Examples are `(object)` on OfflineDataValue arguments, `(decimal)value` in an int setter, and `(decimal)0` in comparisons. I keep casts that do narrow a value, such as `(int)Value`. A build, plus a check that the form loads with the same number bounds, should be enough.